This data-access class in IOTClient.DAL still converts its DataTable results to JSON through a helper that lives in the ServerConsole.DD_Channel.Util namespace. That ties the client-side DAL to a server-console project it should not depend on, so it cannot build or ship without that project. The dependency should go away, and the JSON strings returned for the manager base types, stocks, contacts, income statements and details, sales and stock rankings, and the OA public list should still come out of the same DataTable results as before.

Each query method in this class runs SQL or a stored procedure through dbhelper and gets back a DataTable. When that table is not null, it turns it into a string with JsonHelper.SerializeObject and stores it in markettime. The only reason the class imports ServerConsole.DD_Channel.Util is to reach JsonHelper. The file already imports Newtonsoft.Json and Newtonsoft.Json.Linq, and Linq is used for the JObject-style lookups like j["dbname"].

The problem is the cross-project reference and nothing else. The serialization itself is fine. Newtonsoft is already a dependency here, so the cleanest fix is to call JsonConvert.SerializeObject(dt) directly and drop the using for ServerConsole.DD_Channel.Util. I could copy JsonHelper into the client, or move it into GJP_DD_Service.DD_Channel.Util, which is already imported. But copying adds a second helper to maintain. Moving it touches shared code that other callers may rely on, and all it would buy is a one-line wrapper. Calling Newtonsoft directly is the smallest change that removes the dependency.

The main risk is a change in output format. JsonHelper.SerializeObject probably wraps JsonConvert, but it may pass settings such as a date format, null handling or a custom DataTable converter. I need to check its body before swapping. If it sets a date format, default JsonConvert writes ISO 8601 dates, and front-end code parsing dates from these results could break. If it only calls JsonConvert with defaults, the output stays the same: Newtonsoft's built-in DataTableConverter writes an array of row objects keyed by column name. An empty table serializes to an empty array either way, and the null check on dt stays in place. That keeps markettime at whatever initial value it has when the query returns nothing.

Other files in the project may also reference ServerConsole.DD_Channel.Util. The goal is to remove the project dependency, so I need to search for other uses of JsonHelper and any other types from that namespace, and switch them the same way. After that I can remove the project reference from the client's project file. I should also confirm nothing else in this file relies on the removed using. The remaining identifiers (dbhelper, SqlName, SqlText, the Bean types) come from other namespaces or the class itself, and the compiler will show it right away if anything was missed.

There are ten call sites, all with the same shape. They cover both the overloads that take dbname and erp_userid directly and those that read from a JSON object j or a param or par object, as well as the stored-procedure methods. Replacing them all keeps the class consistent. I won't touch the SQL strings or the SqlName and SqlText escaping, since that is outside this task.

For tests, I want a regression check that the JSON produced for a DataTable matches what the old helper produced. It should cover a table with string, integer, decimal and DateTime columns, a table with DBNull values, and an empty table. If the helper used custom settings, the test should pin the date format explicitly so a later change gets caught. At the build level, the client project should compile with no reference to the ServerConsole assembly.